The input binding catalog, which lists mouse and joystick axis and button names for player 0 and builds a raw-name map from them, is cluttered. It repeatedly casts the same controller objects to ControllerWithAxes or ControllerWithMap, and in places it keeps two variables for the same object. This makes the code harder to read and draws redundant-cast warnings. The code should read plainly, with no unneeded conversions or throwaway locals. The names it lists and the map it builds must stay exactly as they are.

Every method that walks controller elements starts the same way. It takes player.controllers.Mouse or joysticks[i] and casts it explicitly to ControllerWithAxes before reading AxisElementIdentifiers, or to ControllerWithMap before reading ElementIdentifiers. The mapping methods go further and cast the same object twice into two locals, mouseAxes and mouseElements or joystickAxes and joystickElements. As far as I can tell, the static types already expose both members: Mouse and the joystick element type probably derive from ControllerWithAxes, which itself sits under ControllerWithMap. That makes these casts upcasts. They do nothing at runtime and only add noise and analyzer warnings. GetFirstMap also stores the player in a local that is used once.

My plan is to drop the casts and use var on the original expressions, so the compiler infers the richer type. I am keeping the two locals in the mapping methods rather than merging them into one. This is deliberate: the loop bodies refer to them by those names, and keeping them leaves the edit purely mechanical. It also avoids renaming code I haven't otherwise touched, even though they now refer to the same object with the same type. A fuller tidy-up could merge them later. In GetFirstMap I inline the player lookup into the single return expression. The call to GetFirstMapInCategory keeps controllerType, 0 and category exactly as before.

The one thing that could bite is the static type of joysticks. If that collection holds a base Controller type rather than Joystick, removing the cast stops the code from compiling, because AxisElementIdentifiers would not be reachable. I still need to check what the collection is declared as before relying on this. The same applies to the declared type of player.controllers.Mouse. If both already carry those members, the change cannot alter runtime behaviour, because no conversion or type check is dropped.

Nothing outside this class should need to change. A test should pin down that, with a fixed Rewired setup, the mouse and joystick name lists and the raw-name dictionary come out identical to before, in count, order and content. It should also check that GetFirstMap still returns the first map in a category for each controller type.